The hand-written protobuf serializers in the com.quareno.got.protocol namespace, spread over several files, don't build against the ProtoBuf library the project uses. Every integer, boolean and enum field header asks for a WireType member that the library apparently doesn't define, so the protocol code fails to compile and no message can be sent. I want these writers to use the wire-type member the library actually provides. The bytes on the wire must not change: the same field numbers, the same varint encoding, the same omitted defaults and the same enum mappings. Existing peers have to keep decoding our messages exactly as before.

Every Write method here follows the same pattern. It reads a field from P_0 and skips it when it holds the default value: 0 or 0L for numbers, false for booleans, and a chosen enum member such as LimitPkType.LPT_Multi, LimitPkStatus.LPS_MyTurn, LostPlacePhase.LPP_None, LostPlaceMatchLevelEnum.LPMLE_Low or PhotoChangeResultEnum.PhotoChage_success. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteBoolean, or passes an enum through a fixed switch. The trouble is the header call. It names WireType.Varint, and the WireType enum we compile against probably spells the varint wire type as Variant. I'll confirm that in the library before editing. If it holds, every one of these references is a compile error, and since the same spelling appears in other serializer files, the whole protocol layer fails to build.

The fix is to spell the member the way the library does. I'll replace WireType.Varint with WireType.Variant at every header call, both the unqualified ProtoBuf.WireType form in this file and the global::ProtoBuf.WireType form elsewhere. Nothing else in these methods needs to change. The field numbers, the default checks, the switch mappings and the AppendExtensionData calls at the end all stay as they are.

There are other options. I could add a Varint alias to the library, or put a using alias or a local constant in each file. The first means editing a third-party dependency and carrying that edit through every upgrade. The second scatters a workaround across many files to keep a name the library doesn't use. Using the library's own member is the smallest change and leaves nothing behind for the next upgrade to trip over.

This must not change a single byte on the wire. The comments in the neighbouring files lean on this. They describe header 0x08 as (1 << 3) | 0, header 0x10 for field 2, a pid of 300 encoding as 0x08 0xAC 0x02, and a giftNum of 5 encoding as 0x10 0x05. Those only hold if Variant is wire type 0. So before relying on the rename, I'll check in the library that Variant is the numeric-0 member and not some other wire type with a similar name.

Some cases need care. A few writers emit a header unconditionally: PlayerApplicant's PlayerID and Icon, and the grid field that is written even when it is 0. Those must keep doing so. Negative int32 values are still sign-extended to ten bytes, because that behaviour lives in WriteInt32 and not in the header. The enum switches still throw on unmapped members. I also need to catch every occurrence. The build will flag any I miss in files that compile, but I'll search the project for "WireType.Varint" so that no file is left half-converted.

Tests should pin the exact bytes, not only round-trips. Useful cases are the pid 300 and giftNum 5 examples above, and a grid of 0 giving 0x10 0x00. An enum case should check that LimitPkType.LPT_Friend writes field 2 with wire value 2, while LPT_Multi writes nothing. A boolean case should check that isGot set to true emits field 10 and false emits nothing. Finally, reading each written message back should give an equal instance, which confirms that readers and writers still agree.